Several shared model enumerations cannot express states that the panel session, event monitoring and TCL code now need. The first enumeration (ending at SingleSim) lacks entries for event, input, partition, transmitter, SIM card and bus-insertion kinds. The password dialog type cannot represent a service/installer code prompt, firmware update or menu-state command. Time elements lack an unknown or periodic marker outside the existing range. These should be added without disturbing existing values.

Today the first enumeration stops at SingleSim. PasswordDialogType ends at DeviceTemporarilyBlocked. TimeElement starts with UNKNOWN = -255 and INACTIVE = -254, each with a Description attribute. The new SNAP session and the TCL and monitor event code probably select behaviour by these values, so they need members such as Simple, InfoExt, Event, the partition and sensor transmitter kinds, SimCard1/SimCard2 and the RS485/GMP insertion entries. I append every new member at the end of the first enumeration and PasswordDialogType, and place the TimeElement ones after UNKNOWN with explicit values, so that the implicit ordinals of existing members do not shift. Any persisted or compared numeric value stays valid that way. The TCL serializer writes enums as strings, so names matter there too.

For TimeElement I give Unknown and Periodically the explicit values -300 and -301. These sit below the existing negative sentinels, so they cannot collide with -255 and -254 or with real time values. Unknown differs from UNKNOWN only by case, which C# allows. It is still confusing, as is DeviceIsTemporarilyBlocked next to DeviceTemporarilyBlocked. The new members carry no Description, so whatever reads that attribute probably needs a look for how it handles a missing one. A test should pin the old ordinals, check that the new values are distinct, and round-trip the new names through string enum serialization.